In the ramp-copying code, the copied ramp is held in a local called `kept`. The name suggests the ramp was chosen to be kept over something else, which is not what happens: it is simply the copy. Rename it so it says what the value is. Behaviour must stay the same.

At present the method copies ramp `r` at zero offset with `ElementTransformUtils.CopyElement`. It resolves the returned ids to elements and takes the first one that `IsRamp` accepts, because the ids also include the copied sketch elements. It sets that element's `PHASE_CREATED` to the view's phase, or failing that the last phase, and clears `PHASE_DEMOLISHED`. It then passes the element to `Reramp` and returns it. All of this holds the element in `kept`. Nothing is filtered out in favour of it, so the name misleads the reader. `copy` matches the comment above it, "The copy sits at zero offset", and the phase comment, which also speaks of "the copy".

This is a naming-only cleanup, in line with similar renames elsewhere. Examples are `far` to `problem`, `to` to `panel`, and `q`/`t` to `probe`/`hits`. Every use within the method has to change together: the two `get_Parameter(...).Set` calls, the `Reramp` argument and the return. I should check that `copy` does not shadow another local or clash with anything in scope here. No test should change, because behaviour is identical. Any existing ramp-copy tests should still pass as they are.